The grid total routines here screen cells with a helper named for integers, while the same check elsewhere stands in for "is this a number" validation. The calls should move to the project's common numeric-check name, the same one used everywhere else, so totals, validation and ranking all share one consistently named check. Summing behaviour must stay as it is.

Both summing loops in this file walk the grid rows and add each cell into `n` with `Convert.ToInt32`. A cell counts only when `CommonUtil.IsInt` accepts its text, the text is non-empty and the `Tag` in column 2 is an empty string. The second loop also skips rows whose column-2 text is "合计". I am only switching the predicate to `CommonUtil.IsNumber`, the name the other forms are moving to, and leaving the row ranges, the "合计" test and the `Tag` test alone. A wrapper or alias would keep two names for one check, which is the thing I am trying to get rid of.

One risk needs a look. If `IsNumber` accepts anything `IsInt` rejected, such as decimals, then `Convert.ToInt32` would throw here. The same would happen in the other places that convert with `Convert.ToInt32` straight after the check. A test should pin the current totals for a grid mixing integers, blanks, non-numeric text and tagged rows.